In the end-of-battle score menu, three methods keep the number of pilot slots in a local variable called `distance`. That name suggests a spatial measure, while the value is really a count: the child count of the "Pilots" transform, or the length of the `_pilots` array. Anyone reading the setup loop, the per-frame effect check or `endEffect` has to stop and work this out. I'd like the variable to be named for what it holds so the loops read plainly. Behaviour must not change.

The setup code finds the "Pilots" child transform and stores its `childCount` in a local `distance`. It then sizes `_pilots` from that value and loops to fetch each "Pilot_" + i component and deactivate it. The method that follows computes `distance` as the length of `_pilots` and loops over active pilots, checking `getEffectFlag()`. `endEffect` does the same after writing the final exp and money text. In every case the value is the number of pilot entries, never a distance. The name is simply misleading.

I'm renaming the local to `length` in all three places. It matches the `get_length` call that feeds two of them, and for the childCount case it is the length of the array about to be built. I'm keeping each method's own local rather than hoisting a shared field or replacing the loops with `_pilots.Length` directly. That keeps the change purely a rename, with no shift in when the count is read. In the first method the count comes from the transform before `_pilots` exists, so it could not read the array anyway. Each `distance` is local to its method and does not clash with any field, and `length` is not already used as a local in these methods, so nothing is shadowed. The odd `trues` local and the explicit casts stay as they are. Tidying them is not part of this job.

No other file refers to these locals, so nothing else needs to change. A test would pin down that behaviour is unchanged. After setup, `_pilots` should have one entry per child of "Pilots", all inactive. Calling `endEffect` should still process every active pilot and set the exp and money text from `_exp` and `_money`.